Several test classes each carry their own copies of the same helpers: start the game and wait for the first fight, kill player 1 and wait for the next fight, fire one frame of trigger and collect the bullets, and capture the plug-in's log. The copies have drifted apart. They use different step limits and different killing blows, and only some of them check that a fight actually started, so a stalled game can surface as an unrelated assertion. I want one shared behaviour for all of these across the test suite. A fight that never starts should fail plainly, and log assertions should see a clean log for each test.

This test class builds its matches by hand. Duel queues the picks, calls GameSetup.StartGame and steps the engine up to 1000 times until GM_ArmsRace.instance.battleOngoing is true, but it never checks that the fight actually began. NextPoint kills player 1 with Vector2.right * 1e6f, credits player 0, and runs two 1000-step loops, one waiting for the battle to end and one waiting for the next to start. Neither loop asserts anything. Fire snapshots every ProjectileHit, holds shootIsPressed for one EngineLoop.Step, and returns the new bullets owned by the shooter. Two other tests repeat the raw press/step/release sequence inline. The log comes from a static StringBuilder that subscribes to ManualLogSource.LineWritten the first time this class is touched. Each test that checks the log calls Log() to clear it at some point it chooses.

Another test class has its own version of the same fight helpers. There, the start wait is capped at 500 steps and does assert. Its NextFight uses Vector2.up * 100000f with no attacker and waits only 100 steps for the battle to end. It also has its own Shoot, which fires and then lets the bullet fly. A third class runs the built example in a child process. So each class has settled on its own limits and its own idea of how a point ends. When a game stalls, the failure shows up far from the cause: in this class, a missing fight only appears later as a wrong damage number.

I will use the shared Host class, because every test already goes through Host.Fresh. It gets FirstFight and NextFight, both ending in a common wait that asserts "no fight started". It also gets Shoot, which returns the bullets fired. For the killing blow I take the upward push and keep player 0 as the attacker, as NextPoint does now, since kill credit may matter to hooks that run when a point ends. The step limits grow to 3000 in both wait loops so that slower round transitions do not trip the new assertion. Hover is a helper of this class only, so it stays here and runs after each Host.NextFight call. Fire keeps setting aimDirection and then hands the trigger pull to Host.Shoot. The two inline trigger pulls become Host.Shoot calls as well, and they ignore the returned list.

For the log, I considered keeping the per-class buffer. But then each class must remember its own subscription, and text from earlier tests can leak in before the first clear. I will have Host subscribe once, in its static constructor, and clear its list inside Fresh after the scene is built. The Log() calls in this class then go away, and the assertions search Host.Log joined with newlines.

One difference needs care. The captured log now starts at Fresh instead of at the point where a test used to call Log(), so it also holds lines written during game start and picking. Every log assertion here is a Contains on one specific line. For Street Smart, Premeditation and Precision Shooter, extra earlier lines do no harm. For Gambler's Mag, the check is on the line for loads[0]; that line is still written during the test, so the check still holds. The other helper classes also need to switch to the Host helpers, and their local copies of these helpers should be deleted.

The existing tests serve as the check that behaviour is unchanged. That includes the Tactical Reload timings across a point (2s, then 0.8s), the Precision Shooter scale and damage, the Street Smart magazine hit, and the fight-to-fight stat tests in the other class. If a setup stalls, it should now fail at the "no fight started" assertion rather than at some later damage comparison.